The bill-number control builds every statement against T_BASE_NORULEDELNO by formatting values straight into the SQL text: the rule ID, the login unit, the month, and the bill number itself, with apostrophes doubled by hand. This scatters quoting logic through the control, relies on each value's string form matching the column type, and gets harder to reason about each time a query changes. The reserved-number cleanup, lookup, insert and release should pass these values as query parameters through the shared DB helper, and behave exactly as they do today.

Today the method that fills Text builds a shared where string from rule["ID"] and LoginInfo.int_loginUnitDeptID. It uses that string first in a DELETE that drops reserved numbers from other months, or numbers already used in the target table. It uses it again in a SELECT MIN(VC_NO). When nothing is found, it gets a fresh number from PublicFunc.GetBillNo and INSERTs it with manual quote doubling. The release method deletes by rule ID and VC_NO in the same way. Every value goes into the text through string.Format, so numbers and strings are rendered by ToString and quoted by hand.

I want each of those values to travel as a parameter, named @p0, @p1 and so on, through the ExecuteSql and GetSingle overloads on ServiceLib.serviceDbHelper that take the values after the SQL. I still need to check that these overloads exist with that naming convention. This is an Oracle schema, since it uses NEXTVAL and TO_CHAR, so I also need to confirm the helper maps the @-prefixed names to whatever the provider expects. I hold rule["ID"] and the unit in locals, ruleId and unit, because the same two values feed three statements. That replaces the reusable where fragment, which no longer fits once the values are bound separately per call. The month stays a string compared against TO_CHAR(DT_WRITE,'YYYY-MM'), so it binds as text and the comparison is unchanged. The new number from GetBillNo is passed as the object itself rather than a quoted ToString.

Not everything can become a parameter. Str_FieldName and Str_TableName are identifiers in the subquery, and identifiers cannot be bound. They remain formatted into the text through {0} and {1}. Because the format string still runs through string.Format, I have to keep the subquery placeholders numbered correctly and make sure no stray braces are left. The early-return path when there is no rule doesn't touch the database and stays as it is.

Tests should pin down a few behaviours. Reserved numbers from a previous month are removed. Numbers already present in the target field are removed. The smallest remaining number for the current rule and unit is returned. A newly issued number is inserted and shown. The release method deletes only the matching rule and number. I'd include a bill number containing an apostrophe, to confirm it round-trips intact now that no hand escaping happens. I'd also include a second unit, to confirm its reservations are neither returned nor deleted.